The doc comments in the generated protobuf serializer code name enum members that do not exist. The GCGildLearnSkillResult reader's summary lists SUCCESS, LEVEL_NOT_ENOUGH, ID_INVALID, FULL_EXP and SKILL_LIMIT, and the CGGildOperatRequest eType note talks about CREATE and DISMISS. The code actually switches over Success, NotEnoughSkillPoint, NotEnoughGildPoint, MaxSkillLevelInThisGild, LowAvatarLevel, LevelUp and SkillLevelUp. Anyone checking the wire contract against these comments gets misled. Every such comment should name the real members, in the same wire order the code uses. No behaviour should change.

In this file the GCGildLearnSkillResult reader decodes field 1 with a fixed switch: 1 is Success, 2 NotEnoughSkillPoint, 3 NotEnoughGildPoint, 4 MaxSkillLevelInThisGild and 5 LowAvatarLevel. Any other value goes to ThrowEnumException. The summary above it claims wire values 1..5 are SUCCESS, LEVEL_NOT_ENOUGH, ID_INVALID, FULL_EXP and SKILL_LIMIT. None of those is a member of GCGildLearnSkillResult.EResult. Further down, the GildResult writer guards field 2 with `type != CGGildOperatRequest.EType.LevelUp` and maps LevelUp to 1 and SkillLevelUp to 2. Its comment, though, describes the guard in terms of CREATE and DISMISS.

The logic is consistent, so the problem is only in the prose. The comments read like they were copied from a different message family and never renamed. The same pattern turns up across the serializer files. Other files' comments name EGOT_PtSalary and EGOT_TakeOut, E_GT_Normal and E_GT_Cash, OK, NO_ITEM, Win, Lose and so on, while the switches right next to them use Success, LowLevel, Money, Gold, Add and Remove. These comments exist to spell out the wire contract, so a wrong name is worse than having no comment. Someone comparing against a peer implementation would line the codes up against members that are not there.

I am fixing the text and leaving the code alone. The comments' claims about structure are right: fixed wire values, a default that is skipped, an unreachable case inside the guard, throwing on unknown values. Only the member names are wrong. So for each comment I take the names from the switch cases directly beside it and keep the ordering by wire value. For the learn-skill reader the list becomes Success=1 through LowAvatarLevel=5, matching the case order in Read. For the eType note, CREATE becomes LevelUp and DISMISS becomes SkillLevelUp. The sentence then says that LevelUp is never written, that the LevelUp case inside the guard is unreachable, and that only wire value 2 leaves this writer. That matches the guard and the case mapping.

Some details need care. The summary says the values "must match the writer above." The writer's case list is only partly visible near this comment, but LowAvatarLevel does appear there, so I should check that the writer maps the same five members to the same numbers before the comment repeats them. In the eType note, "any value other than SkillLevelUp throws" holds only inside the guard, where LevelUp cannot arrive. I keep that wording tied to the guard so it does not read as a statement about all values. The line saying a reader sees LevelUp only if it is the type's default also stays. That depends on how the object is constructed, not on this code.

The other serializer files get the same treatment. That covers the GCAstralUpgradeResult, GCChangeNickNameResult and GCQuitRealPKResult notes, the equip and exchange-gold summaries, the multi-PK operation codes, the tech-upgrade Money/Gold note, and the random-shop example that now uses LowLevel. The remaining serializer files probably have more of these and still need a pass. Each name should be checked against the case labels next to it, not guessed from the message's meaning.

Since no executable statement changes, behaviour stays the same. A useful test would lock the contract the comments now describe. It would round-trip GCGildLearnSkillResult for each of the five members and check that field 1 carries 1 through 5 in that order. It would also confirm that a learn-skill value with skillID 0 writes no field 2, and that a GildResult with eType LevelUp writes no field 2 while SkillLevelUp writes the varint 2.